When a new player plays the story intro and the later tutorial levels, the wrong dialogue shows up. The story, level 2, level 3 and level 5 tutorials do not read their own dialogue files when the scene is built. They need the right text so the onboarding flow from the story through the tutorial levels to the normal game can be played and tested end to end.

The scene setup in Scene already patches some components after they are created. For example, it reparents MainPanelLogic's resurrect parts under ResurrectTipObj, and it sets up the finger animation for DialogManager. Nothing there sets which dialogue CSV a level tutorial reads. Every tutorial derives from LevelTutorialBase, and the file name lives in its non-public instance field contentFileName. So a tutorial that is not given its file probably keeps the base default, which is likely Level1Tutorial's own file. The fix is to map each tutorial type to its file: LevelStoryTutorial to TutorialStory, Level2Tutorial to TutorialLv2, Level3Tutorial to TutorialLv3, Level5Tutorial to TutorialLv5. Level1Tutorial stays out of the map so it keeps its default.

I compare the exact runtime type rather than using "is", so that a subclass never picks up a parent's file. I set the field by reflection on LevelTutorialBase because it is private to the base class. The map sits beside the other static tables in the file. A test should walk a new player through the story and check the first line the dialog shows. It should also check that each dialog's mask click goes to the expected tutorial type, for example LevelStoryTutorial first and Level2Tutorial after level 1.